In the demo form, clicking the version button (Step 1) before any WatchBP Office monitor is plugged in does nothing visible. The library swallows the failure silently. The user should be told to connect the device, so they know why nothing happened.

Right now WriteCmd catches NullReferenceException and does nothing with it. So when no device is connected, btn_version_Click calls RequestDeviceVer, the call fails inside the library, and the user gets no feedback. I want the library to rethrow that exception instead of eating it. The demo's click handler can then catch NullReferenceException and show a message box asking the user to connect WatchBP Office. I'd rather surface the error than add a separate connection check in the form, because the library already knows when communication is impossible. Rethrowing also lets the HID tests assert the throw after unplugging.

In the form test I'll enable btn_version, show the form, and click the button before plugging anything in. A short WinForms timer closes whatever form opened last, which should be the modal box. The test asserts that this box exists and is not the main form. The timer has to be stopped afterwards so it doesn't fire during the later plug-in steps.